The library leaf controller, which drives research purchases, the instant-finish button and the cost labels, uses meaningless local names in several places: conversion2, string3, string5, listener2, listener3, item, str and str2. When reading the gem buyout logic or the popup wiring, you have to trace each one back to see whether it holds a time cost, a resource cost or a formatted label. I want these locals renamed to say what they hold, so the purchase and display code can be reviewed and maintained safely. Behaviour, analytics events and displayed text must stay exactly the same.

The controller works out gem buyout costs and builds several UI strings. In the instant-research path, the method computes `conversion` from the resource shortfall via `ConvertResourcesToGems` and `conversion2` from `ConvertTimeToGems(displayTime, true)`. It adds the two into `totalCost` and later reports each part to `StatisticsResourcesSub`, tagging the second with `TagEnum.time`. The name `conversion2` hides that it is the time portion, so I'll call it `timeConversion`, which matches the existing comment about the time part being added on top.

In the popup-building method there is already a descriptive `instantTimeString` next to `string3` and `string5`. The first is the gem total plus the gem icon. The second is the tech's resource cost plus that resource's icon. Their position among the `ShowPurchasePopup` arguments is what makes them matter: the resource cost string goes beside `AttemptResearchTech` and the gem string beside `ConfirmInstant`. I'll name them `resourceCostString` and `instantCostString` so that pairing is obvious. The rename has to keep the argument order exactly as it is, since swapping them would show the wrong price on the wrong button. The local `conversion` in that method is already the combined total, so I'll leave it alone.

For the button wiring, `listener2` and `listener3` belong to `infoButton` and `finishButton`, so `infoListener` and `finishListener` fit. Each name is used twice on its line, once to read `onClick` and once to assign it through `Delegate.Combine`, and both uses must change together. If only one changed, the code would fail to compile or, worse, combine onto the wrong listener. I'm not touching the delegate bodies, including the oddly named "market_win_close_click" history string on the info button, because that text may feed existing event history. Changing it is out of scope.

In `UpdateBranchSprites` the loop variable `item` walks `m_levelZeroTech.requirements`, so `requirement` reads better. It appears in the key check, the `techs` lookup and the error log message, and all three need the new name. The logged text stays the same because only the variable changes, not the string literal.

The two remaining strings are `str`, in the method that prices the time left for finishing research, and `str2`, in the method that builds `costLabel`. Both end up as cost labels, so `costText` suits each. They sit in separate methods, so reusing the name causes no clash. In the finish-cost method the "action_free" replacement when `conversion < 1` must still overwrite the same variable. In the label method the colour prefix followed by the delimited value must keep building in the same order.

A pure rename doesn't call for a new test. The sensible check is that the project compiles, with no leftover references to the old names. A quick manual look should then confirm that the purchase popup shows the resource price on the research button and the gem price on the instant button. The finish button should show "free" when under one gem, and the cost label should still turn red when stock is short. If existing tests cover the analytics calls, they should still see the resource part and the time part reported separately with unchanged amounts.